Many of the load methods in the database access class follow the same pattern: they call LoadValues, store the result in a local named ret, and then return ret on the next line. The local adds nothing, makes the methods longer than they need to be, and will probably be flagged by style analyzers as a redundant variable. Please tidy these methods so each one returns the query result directly. Behaviour, queries, filters, ordering and return types must stay exactly as they are. This is a readability cleanup only.

Right now methods such as LoadSettings, LoadAcquireSettings, LoadMailTemplates, LoadJobMails, LoadTaskMails, LoadCacheGroupMails, LoadAllJobRuns, LoadTasks, and the history, schedule, cache group and integration loaders all build a list of column names. Some also build a filter or a set of SqlParameter bounds. Then each one calls this.LoadValues, puts the result in a local named ret, and returns ret on the following line. The local is never read anywhere else and never changed, so it is pure noise. It is also the kind of thing an analyzer reports as "inline temporary variable".

My fix is to return the LoadValues expression directly in every one of these methods. I am choosing the smallest possible edit on purpose. I considered a bigger refactor, such as changing the filters built from string concatenation with ids into parameters, or merging the near-identical mail-link loaders into one method. I am not doing either here. That would change how the SQL is produced and would need its own review, and a mechanical cleanup should not carry changes to how anything behaves. For the same reason I am keeping every argument exactly as it is: the table names, the join table and join field, the filter text, the order-by column, the descending flag in the history loader, and bounds.ToArray().

There are a few places that need a bit of care. In the method that returns the first job run, the result is LoadValues(...).FirstOrDefault(), so the direct return has to keep that call. It must still return a single dictionary or null, not the whole list. Some methods are declared to return IEnumerable and others List. Because I am returning the same expression as before, the compiler infers the same type, so no signature changes. The ternary filter in the cache group loader, where a negative id loads all groups, stays inside the argument list unchanged. The integration loader still builds the "not" string, closes it with ")" and builds the filter before making the call.

I am keeping the nearby comments exactly as they are, since they still describe the code correctly. One says a negative id loads all cache groups. One explains how GetIntFromObject handles a null or unparseable groupId. Another notes that the first-run lookup has no ordering, so any one run may come back. Another explains the PARSEQ ordering for SYSTEM profile settings. The comment about the first-run lookup points to a possible real issue, but fixing it is outside this tidy-up.

No other files need to change. Callers see identical signatures and identical results. I will check that no other method in the class still uses the same store-then-return pattern with LoadValues, so the cleanup is consistent across the file. Anything I find that is not a plain store-then-return I will leave alone.

Since nothing changes in behaviour, existing tests should pass without edits. If I add anything, it would be a check that the rewritten methods still pass the same table, columns, filter and ordering to LoadValues. One case worth pinning down is that the first-run loader still returns null when there are no rows. Another is that the history loader still passes the descending flag and its date bounds.